When a user selects features on the map and some lie outside the job's area of interest, they are asked whether to keep the full selection. Answering No should drop only the out-of-area features and keep the ones inside the AOI. Instead, the selection ends up holding only the out-of-area features, which is the opposite of what the user chose. The follow-up selection change then checks the same outside features again. Separately, the check that recognises a just-created feature leaves the layer selection and its search cursor undisposed. Both should be fixed.

Right now, when the user answers No to the out-of-AOI prompt, the handler collects the offending features into `filteredSelections`. It then calls `map.SetSelection` with `SelectionCombinationMethod.New`. The comment beside the prompt says this "narrows the selection to the out-of-area features". That is the bug: replacing the selection with the outside features leaves the user with exactly the features they wanted gone, and drops everything inside the AOI. The existing comment notes that this raises another selection change where "the same features are checked again". So the outside features go through the AOI check a second time, which is probably why the behaviour feels wrong on repeat.

The dictionary already holds just the features to discard. So the smallest correct fix is to keep building it the same way and switch the combination method to `Subtract`. Building an "inside" dictionary and applying it with `New` would also work. But it means reworking the collection loop and re-querying the whole selection, while `Subtract` reuses what the code already gathers. With `Subtract`, the follow-up selection change should see only in-AOI features and pass without another prompt. The Yes path stays as it is, as does the notification shown after narrowing. I also need to rewrite both comments so they describe removal rather than narrowing or replacement.

An edge case is a selection made up entirely of out-of-area features. Subtracting leaves an empty selection, which matches what No means. That empty selection still raises the follow-up selection change, so I want to check that the handler is quiet when there is nothing selected.

In the last-created-feature check, `layer.GetSelection()` is called twice: once in the null test and once to search. Neither `Selection` is disposed, and neither is the `RowCursor`. I'll take the selection once in a `using` and search it through a null-conditional into a second `using`. Then I guard `MoveNext` on a non-null cursor. The early `return true` inside the usings still disposes both.

Tests should select a mix of inside and outside features, answer No, and check that only the inside ones remain with no second prompt. Answering Yes must leave the selection unchanged. An all-outside selection should end up empty. Selecting a newly created feature should still be recognised and skip the prompt.